Selfie filenames are built by concatenating unpadded date and time numbers, so names vary in length, don't sort chronologically, and different moments can produce the same name, which risks overwriting a photo. Each selfie's filename should carry a fixed-width, zero-padded timestamp that is unambiguous and sorts in capture order.

Right now the save path in the capture coroutine appends System.DateTime.Now.Year, Month, Day, Hour, Minute and Second one after another as plain integers. None of them is padded, so January 11 at 1:02:03 and November 1 at 1:02:03 can collapse into similar or identical digit runs. The result is filenames that sort wrongly in the gallery and can collide, with a later shot overwriting an earlier one. Each call to DateTime.Now also reads the clock separately, so in principle a second rollover in the middle of the concatenation can mix parts of two different moments.

I'll replace the concatenation with a single DateTime.Now.ToString("yyyyMMddHHmmss"). That gives a fixed 14-digit, zero-padded stamp from one clock read, and it sorts lexically in capture order. HH keeps the 24-hour clock, which matches the Hour property already in use. Two captures within the same second still get the same name, so that limitation remains. The directory prefix and the ".jpg" extension stay as they are. A test should check that the generated name always matches the 14-digit pattern, including for single-digit months, days and hours.